When a view's name is rejected in the direct-set branch of `ViewConfigItem.SetViewName`, for example because another view already uses it, the method still returns true and logs nothing. It should return false and record an error against that view, as it already does for a numbered fallback.

In the else branch, `SetViewName` calls `view.SetViewName(viewNamePrefix + name)` with no guard. If that call throws, the exception skips the check that follows. That check compares the view's name with the requested name, returns false and logs on a mismatch. The exception lands instead in the outer empty catch, and the method falls through to `return true`. A rejected name therefore looks like success and leaves no report item. I could log inside the outer catch, but that catch also covers other failures, and its error would be separate from the existing mismatch path. I prefer a local try/catch around just this call. A rejected name then leaves the old name in place, and the existing check reports it with the usual message. The trailing comment changes to say "any other exception", since this case no longer reaches it.

The test covers a view already named "Plan1" that is asked to become "Plan". The call should return false, leave the name as "Plan1", and log exactly one item whose element is that view.